The attribute-item wrappers don't let callers look up an item by its name: the only lookup is by index, so every caller has to loop and compare names itself. There is also no managed type for an item's kind (int, bool, string, colour, enum, font, float, picture), and no managed holder for a native font description that frees it when done. Callers need all three.

Today HslAxAttrItems can hand out a wrapper only by index, through GetData(int), which returns null when the native entry is missing. I'll add a GetData(string) overload that walks from 0 to GetCount() and returns the first wrapper whose GetName() matches, or null. It reuses the index path, so a missing native entry shows up as a null item and is skipped, not dereferenced. The comparison is ordinal string equality, so it is case-sensitive, and duplicate names resolve to the lowest index. Each call allocates a wrapper per visited item, which is acceptable for short attribute lists. A test should cover a hit, a miss returning null, and duplicates returning the first.

Alongside it I'll add the HslAxAttrItemType enum naming the item kinds, and HslFontDesc. HslFontDesc allocates a CHncFont with Module1.@new, exposes it through GetNative, and in its finalizer calls DestroyFont and then delete. Whether DestroyFont on a font that was never initialised is harmless still needs a look.